In battle report mails, a unit row's remaining-count value comes out wrong, a negative number, when no explicit total was passed to the units item. It should fall back to the unit's own total so the shown survivor count is correct.

In ReportMailUserUnitsItem, two branches set Value to _unitTotal minus lost_ and format it with a comma separator. _unitTotal uses -1 to mean "not supplied", but neither branch checks for that. When the caller omits it, the subtraction starts from -1 and the row shows something like -1 minus the losses. lost_ already has its own fallback, choosing between _unitLost and _unit.Lost, so only the total side is missing a default.

I'll make the total fall back to _unit.Total whenever _unitTotal is -1, in both places: the first block and the ExtendedView branch. I'm leaving the lost_ condition alone; it is a separate question. If _unit.Total is also -1, the result is still off, so that case probably needs a look too. Tests should cover three cases: a supplied _unitTotal is used as is, an omitted one uses _unit.Total minus lost_, and the ExtendedView path gives the same result as the other branch.